The railing dialog decides which system the user picked (Guardrail, Baluster, Cable, Glass or Metal) by comparing the system dropdown's selected index against bare numbers from 0 to 4. These checks are scattered through dialog seeding, infill row layout, rail defaults, section visibility, preview statistics and parameter building. That makes the code hard to read, and any change to the item order could silently break one of those spots. The comparisons should name the system they mean, so the mapping is easy to check, while the dialog behaves exactly as it does today.

Today every branch that depends on the chosen railing system reads `_system.SelectedIndex` and compares it with a literal. Seeding sets it to 1 with a comment saying Baluster. The infill stack builder tests 1, 2, 3 and 4 for Baluster, Cable, Glass and Metal. `ApplySystemRailDefaults` and `UpdateGroupVis` test 0 for Guardrail. The preview statistics switch on 3, 4 and 2. The parameter builder repeats `== 0` five times to choose between the guardrail controls and the normal ones, and uses 3 and 4 for the Glass and Metal posts and fixings flags. Each literal only makes sense if you remember the order of the `Items.Add` calls.

The problem is not a visible bug. It is that one ordering fact is encoded in many places with nothing tying them together. Inserting or reordering a dropdown item would need every literal found and fixed, and a missed one, such as `GlassFixings`, would quietly send the wrong parameters to the builder. The comment next to the infill stack says the index equals the infill type, so the order probably also has to match the model's numbering. That is one more reason to write the mapping down once.

My plan is to declare one named integer constant per system inside the dialog class, with values that match the order items are added, and to replace every literal comparison with it. They have to be true compile-time constants, because the statistics code uses them as switch arm patterns and the `noGap` test uses an `is ... or ...` pattern, and both need constants. An enum would read well too, but every use would then need a cast from `SelectedIndex`, which adds noise to each line. Comparing the selected item's text is a worse option: it ties the logic to display labels that may get reworded. While I am in the statistics code, I will rename the local `infillEnum` to `sys`. It holds a dropdown index, not an enum, and `sys` matches the name used in the infill stack builder.

Behaviour must not change anywhere, so I am keeping some quirks exactly as they are. The statistics switch still falls through to the baluster label and count for anything not Glass, Metal or Cable, which includes Guardrail and a selection of -1. The shared `_glassPosts` checkbox still feeds both `GlassPosts` and `MetalPosts`, and only counts when its own system is selected. The `PostDouble` check on `_post.Kind` and the `SelectedIndex == 1` tests on the mode dropdowns belong to other controls, so I leave them alone. The guard mode and guard spacing seeds stay as literals too.

Besides adding the constant declarations with the right values, I need to search the rest of the dialog for any other `_system.SelectedIndex` comparison that still uses a number. A leftover literal next to the named ones would be more confusing than the current state. The named values have to agree with the five `Items.Add` calls, Guardrail through Metal. I want a comment at the declaration that says so.

A test should check that the constant for each system equals the index of that system's label in the dropdown items, so a reordering fails loudly. It should also check that the built parameters for each of the five selections match the current output. That covers at least the guardrail-versus-post control routing, the Glass and Metal posts and fixings flags, and the infill label, count and gap placeholder on the preview.